The user tree control that lists protocols, users and their send/receive files has no test yet, though the UI pieces beside it (folder monitor, schedule list, Zengin start dialog) now do. It reads the JX user settings from the Neo root and depends on the ZGN tree data of the Zengin pane. Without a test, a change to either can quietly break what the user sees. I want a test that shows the tree on a real form and checks four things: what it shows under different licence values, that the remembered selection comes back, the send-only view, and the send/receive type mapping.

NeoTreeUser is a control that the host window fills. It gets the root name, the licence values, the remembered protocol, user and file, and the user and file DataSets it holds. RePaint(form) then builds the nodes of the TreeView inside it. It also reads Settings\JX beside Privano.Neo.dll, and for the ZGN branch it uses the tree that 108's TreePane builds. Nothing exercises any of this now, so a renamed column in DsZgnTree or a change in how the JX folder is read would only show up by hand.

The other new UI tests all run through PrivanoNeoScheduleBizTests.Run with a MarshalByRefObject job class. That gives them the temp Neo root with the dlls and System.settings in place, and I do the same here with a NeoTreeJobs class. The job creates Settings\JX and drops a user file, U9.xml, there, so the control has something to read. The form is created, the tree is added and the form is shown, not run modally, so the test does not block. I also attach an empty NodeMouseClick handler. I expect the control reaches for its subscribers during painting or selection, but that still needs a look. I take the TreeView as tree.Controls[0] and turn its nodes into a nested text form with a small recursive dump. That keeps the asserts readable, for example "ROOT(JXクライアント機能(U1(F1)))".

There are three passes. In the first, the host hands no lists and the licence values are the ones the test sets. The tree should show only the root and the JX protocol node, and the refused user file should leave an entry in Log\Operation whose text contains LogID 10000002. I read that folder only if it exists, so a missing log shows up as a failed assert and not as an exception. In the second pass, a helper fills the user and file lists the way the host would: U1 with a send file F1, the BoxReceive entry and a receive file R1. With the remembered selection set to the JX protocol, U1 and R1, the whole tree should show, including the BOX受信 grouping and the 全銀 branch, and the control should report U1, R1 and "JXC" as its selection.

In the third pass, NeoSendOrReceive is "Send", and only F1 should remain. I hand the lists in again before each repaint rather than trusting that the control kept them, because I do not know whether RePaint consumes or alters them. The same pass also pins GetSendOrReceive. The codes "3", "7", "15" and "17" should map to Send, Receive, Send, Receive, and "1" should map to an empty string. An unknown code should give nothing rather than a guess.

The last check is outside the form. A TreePane is created and Edit() is called, and the column names of DsZgnTree must include FileType and UserType. These are the columns the user tree reads, so a change on the Zengin side that drops them fails here, next to the consumer.

Edge cases: the form is closed inside a using block so the handles are released even when an assert fails later. The Japanese node texts must match exactly. The test probably relies on System.Data and System.Windows.Forms already being imported at the top of the file, since the new namespace block adds only System, System.IO and System.Linq. I should confirm that, and whether this class needs the "Afp processes" collection that the sibling UI tests use.